When an operator presses a pick-to-light tag without entering a quantity (an empty press), the tag should light up again with the line it was showing. Today the press appears to be lost and the operator cannot see the line again. The fix should also be covered by the existing resend test, so the relight after an empty press is pinned down.

The test RestartJPS_RelightsOpenLinesOnly covers the resend path. Unpicked lines in the zone are lit again, picked ones stay dark, a second resend within 3 s is ignored, and the job finishes. Tag 2 shows "N3" after the resend, and later a press of "3" moves it on to "F012". Nothing checks what happens when the press carries an empty value. The handler probably treats an empty value as "no quantity" and drops it, so the tag stays blank. That gives the operator no way to bring the display back.

I want an empty press to relight the tag with the content it last showed, and to leave the line's state and pick count alone. A real quantity press must still confirm as before. That logic lives in the press-handling code in other files. In the test, I add an empty LEDControl.Press on tag 2 after the resend, then wait until Led(2) is "N3" again, with the tips in the failure message. The following "3" press and the job completion must still pass, which shows the empty press changed nothing.